When an approval style is applied to the selected rows in either the Approval 1 or Approval 2 sheet, a failed database update is ignored. The user is told nothing and the sheet is redrawn as if the save worked. A failed save should be reported to the user and should stop the remaining updates.

In both approval handlers, the loop sets mRow.xStyleID and then calls ResTransfers.UpdateDBEntry with the column name "xApproval1" or "xApproval2". It throws away the result. If one row fails, the loop carries on, and xPopWS or xPopWSApproval2 then repaints the sheet with no hint that the database is out of step. Elsewhere in this work the same thing is being fixed: upload methods such as SYRess.UpLoad and the ResRate batch insert now report failure through their return value, and callers show a message. UpdateDBEntry evidently returns a bool, since I can negate its result.

On failure I show "Update Failed" and break out of the loop rather than returning. That way the repopulate call still runs and the sheet shows what actually reached the database. Continuing through the other rows after a failure would probably just repeat the error. A test should force UpdateDBEntry to fail on one row. It should then confirm that one message appears, that later rows are not updated, and that the sheet is still refreshed.